Bare calls to the Visual Basic `Day` and `Timer` functions probably bind to some other symbol or become ambiguous in several files. Date arithmetic, the "NOW" value and elapsed-time throttles should keep using the real date and time functions and behave exactly as before.

In this handler, `AutoDownloadStartTime` is built from the hour and minute offset boxes as a time of day. If that time is earlier than the current time, tomorrow's date (`Day(Now) + 1`) is added. Otherwise today's date is added. The logic is fine. The risk is the unqualified `Day(Now)`. It probably resolves to some other member named `Day` in scope, or becomes ambiguous. `Timer` has the same problem elsewhere, where it likely clashes with a timer type. I will qualify these calls with the `DateAndTime` module so they bind to the VB date functions. I could rename the clashing symbols or add import aliases, but qualifying only at the call sites is smaller and can't disturb other code. `Year` and `Month` appear to resolve correctly, so I leave them alone.

The same qualification has to go into the "NOW" case that returns today's date, the scan-duration message, and the status throttles. Tests should pin down a few things. A start time earlier than now has to schedule for tomorrow, including on the last day of a month, where `DateSerial` should roll over. "NOW" has to return today's date at midnight. The throttle intervals must stay unchanged.